Other test classes in the shared UI tests need to find a menu entry anywhere in a context menu, including inside nested submenus. Today only one test class can do that search. The same lookup should be reusable so new end-to-end tests don't each carry their own copy.

In this test class, FindItem takes a ToolStripItemCollection and a predicate. It returns the first top-level item that matches. If none matches, it recurses into the DropDownItems of each ToolStripMenuItem and returns the first non-null hit, or null. It is private, so it can only be used next to the reflection-based CreateContextMenu helper. The new UI tests in a sibling class of Tests.Shared probably need the same nested-menu lookup to reach commands on a plot or result.

I could copy the method, or move it into a separate helper class. Changing it from private to internal is the smallest step. It keeps the helper in one place, and it stays visible only inside the test assembly. Its behaviour stays exactly as it is: the search still returns null when nothing matches, and it only descends into ToolStripMenuItem dropdowns. So any caller should assert that the result is non-null before using it, and that is the check a test relying on it should pin down.